The image analyser totals each colour channel across every pixel in an int. On pictures larger than roughly 8.4 million pixels, those totals can overflow and give wrong averages. Channel totals should stay correct for a picture of any size.

Today the constructor keeps totalred, totalgreen and totalblue as int and adds each pixel's red, green and blue value, up to 255 each, to them. The comment next to the sums already admits the limit: about 2^31 / 255, roughly 8.4 million pixels. Past that, a bright enough image wraps a total negative, and whatever is derived from the totals, probably the channel means, comes out wrong with no warning. A high-resolution photo can easily pass that count, so this is a real limit.

I'm widening the three accumulators to long and rewriting the comment to match. That removes the ceiling for any realistic image at no cost. Summing in double would also work, but it brings rounding for no benefit. Any later division or cast using these totals still needs a look so a long isn't truncated back to int early. A test should use a large, all-white image and check that the averages come out at 255.